The IDS rule dialog still checks for an error severity called `ErrorType.Critical`. That level is being merged into the reduced set of error types used across the library, so the code will stop matching. The dialog must keep blocking saving, jumping to the first failing page and reporting problems exactly as it does now, using the consolidated severity names.

Right now the save path in this dialog looks at `error.ErrorList` three times. It does a trial apply to a throwaway Specification only when no entry is `Error` or `Critical`. It calls `SetState` and `LoadPage` on `badPage` when an entry of either severity exists and `badPage >= 0`. After `ShowReportMessages` it returns false on either severity, or when `IsDisposed` is true or `!CheckContext()` holds. Across the library, call sites are moving from the scattered severity names (`Severe`, `Critical`, `Programming`, `ERROR`, `Fail`, `Values`) to a smaller set. In the related files, `Critical` and `Severe` become `Fatal`, and the assorted ordinary failures become `Error`. With `Critical` gone, this file has to point at `Fatal` to keep the same meaning.

I swap `Critical` for `Fatal` in all three checks. The gate, the page jump and the final abort then still agree with each other, and the two-level "blocking" test stays intact. I don't want to shrink it to `Error` alone, because then fatal entries would no longer stop the save. Warnings must stay non-blocking.

The enum definition itself, and any other consumers of the removed members, probably still need a look. Tests should confirm three things. A `Fatal` entry should skip the trial apply, jump to the bad page and return false. An `Error` entry should do the same. Warnings only should go on to build the specifications.